Merge checks on document entities reject merges that should succeed, and can crash. When a concurrent field such as IsFileValid, LastValidation or SHA2Type has a null recorded value, the check throws instead of comparing. The equality check on OCSPRequest also treats two byte arrays with the same contents as different. Comparisons should be null-tolerant and by value, so concurrent saves merge correctly.

In this file's merge logic, each concurrent field is compared by calling Equals on the result of GetPersistenceValue for that field, cast to object, and passing the history version's property. If the recorded value is null, for example a nullable IsFileValid or LastValidation that was never set, the call throws a NullReferenceException instead of reporting a mismatch or a match. Separately, the entity equality check compares OCSPRequest with Equals. Since it is a byte array, that is reference equality, so two entities holding identical request bytes count as different. The fix is to use the static object.Equals, which handles null on either side and then falls back to the instance Equals, and to compare OCSPRequest with SequenceEqual. The both-null and one-null cases around it already have their own branches.

SequenceEqual needs System.Linq in scope. I still need to look at this file's usings; if it isn't there, I'll write the fully qualified Enumerable.SequenceEqual, as the sibling entity does. The same pattern exists across the other generated entities, and they are being updated the same way. Tests should cover three cases: both values null (merge allowed), one null (merge refused, no exception), and two distinct OCSPRequest arrays with equal bytes (entities equal).